The starter's Rapidfire choice for the Apocalypse settings never reaches the room, so other players in the lobby don't get it. It should be published to the room along with level, permanent mode, perma weather and Chaos. It should also appear in the log line that confirms what was written, so hosts can check it.

The method that writes the starter's Apocalypse settings to the room calls Publish on the size special, the perma weather and Chaos, logs a summary, and returns true. Rapidfire is a setting the setup memory now saves and restores under "apokalypse.rapidfire", just like Chaos. Nothing here publishes it, though. So the starter's pick stays local, and joiners would fall back to whatever their own default or memory says.

The fix is to call FinalAscentRapidfire.Publish() next to FinalAscentChaos.Publish(), before the log. I'll add the Chosen value to the log line in the same spot as Chaos. I'm mirroring the Chaos pattern on purpose rather than building a separate sync path, because the other settings already go out this way. I still need to check that FinalAscentRapidfire.Publish exists and writes a room key that clients read. A test should confirm that a non-starter in the room ends up with the starter's Rapidfire value, both on and off.